The test fixture that stands in for the dungeon's UI scene is missing parts the real scene has: the light-state controller and the tagged "Init" spawner with its player prefab and a default unit config. Without them, dungeon tests that reach into those parts break or behave unlike the real game. The fixture should match the real scene.

The fixture in DungeonTests currently builds the UI scene from a main camera, the DungeonMgr, the A* object and the mini-map canvas. The chapter-one scene setup in the other file builds the same scene and also adds a LightStateController and an "Init"-tagged object carrying InitTest. Dungeon code probably looks these up, and a default UnitConfig under "UnitConfig/Default" is probably loaded when units come up. I want the test fixture to mirror that scene so it does not drift from it.

I give InitTest a PlayerPreb made from Rigidbody2D, UnitController, UnitBehaviorTreeMsgCenter and CameraFollower, and I register the default UnitConfig in Resources. Then I disable the spawner. These tests are about room layout, and a player spawning on its own would get in the way. But the object and its tag still need to exist for anything that searches by the "Init" tag. A test should check that the dungeon still builds with these objects in place.